The profile section view shows a section on screen but cannot print it. Users need to get the cross-section onto one A4 sheet, with a preview before printing, so it can be handed over on paper. The test suite should also confirm that a page actually gets drawn.

The section form already has buttons for the other jobs, such as "Archive section", but nothing sends the drawing to paper. I am adding a "Print" button that does nothing when kPoly is zero. Otherwise it opens a PrintPreviewDialog over a PrintDocument. The PrintPage handler, PrintSection, draws the section in A4 millimetres, converted to printer units of 1/100 inch, with heights, distances and pickets in a grid below. I am making PrintSection internal rather than private so the handler can be called without a printer or a dialog.

The test is the part to pin down. After the section has loaded and kPoly is at least 3, I build an 827×1169 bitmap, wrap its Graphics in a PrintPageEventArgs with default PageSettings, and call view.PrintSection directly. I then assert that HasMorePages is false, because the section should fit on one sheet. Finally I sample every second pixel and require more than 1000 dark ones, which shows that real drawing took place and not just a blank page. The print check runs before the archive job, which probably changes the loaded section.